GUI layout code names the same coordinate spaces under many inconsistent CoordSpace names: PIXELS, SCREEN, Screen, screen, GUI_2D, VIEWPORT, VIEW_PORT, world, CS_VIEWPORT_WINDOW. This makes sizing and positioning code hard to read and easy to get wrong. Every window should use one consistent naming for screen-pixel and viewport coordinates, so that layouts resolve the same way everywhere.

In this view, the modeIcon size and local position and the animated defeat texture size in onUpdate all pass CoordSpace.PIXELS. The values are pixel quantities scaled by ratio or by the 6-to-1 scale factor, so the intended space is screen pixels. Other windows express that same idea as SCREEN, Screen, screen, GUI_2D or CS_VIEWPORT_WINDOW, and express the viewport as VIEWPORT, VIEW_PORT or world. I'm settling on CS_SCREEN for pixel sizes and positions and CS_VIEWPORT for the 0..1 viewport placements. I'm not mapping each old alias separately, because keeping several names for the same meaning is the exact problem.

The edit in this file is mechanical: PIXELS becomes CS_SCREEN in three calls, and nothing else changes. Every other window that uses an old name has to change at the same time. Some usings that are no longer needed in those files come out as well. The risky spots are places where the old name might not have meant pixels, such as world or CS_VIEWPORT_WINDOW. I still need to check that each one really resolves to the screen or viewport space in MyVector2.set. A check should confirm that modeIcon and the defeat texture keep the same pixel size and position at a couple of screen resolutions.